The Charred plugin code repeats the OBJD type ID as a bare hex literal in several places where it searches packages for object definitions. It also wraps values in casts that add nothing: indexer results cast to DatSubFile, and a thumbnail cast to Bitmap before being assigned to an image property. This makes the code harder to read and easier to get wrong, because a mistyped literal would quietly match nothing. I want the type-ID searches to refer to the resource type by name, and the redundant casts gone, with no change in behaviour.

In this file, two searches for object definitions set criteria.TypeID to the literal 0x4F424A44. One is the first-match lookup that fills charDict, keyed by the OBJD GUID. The other is the loop over m_objectsPkg that matches a sim's OBJD GUID against pdatObj.Entry.SimGUID. Every sub-file fetch also casts the result of Files[entry.SubFileID] to DatSubFile before calling Load, and the sim selection handler casts curSim.Thumb to System.Drawing.Bitmap before assigning it to picSim.Image.

The OBJD class already exposes a TypeID that other files use, for example in find.TypeID = (uint)OBJD.TypeID in the CPF-reading code. Elsewhere, cpfDBPF.Files[i1.SubFileID] is assigned straight to a DatSubFile with no cast. The literal here and the casts are therefore leftovers, not requirements. The literal duplicates knowledge that belongs to the OBJD type. If the constant ever moved or a digit were mistyped, FindFirst would return DatIndexEntry.Empty and the plugin would silently skip those characters, leaving nothing obviously broken to notice.

I'll replace the literal with OBJD.TypeID in both places. I'll drop the DatSubFile casts on the Files indexer in every fetch: the OBJD ones, the PDAT fetch from m_curHood, the STRT fetches for first and family name, and the Unknown fetch that builds the thumbnail bitmap. I'll also drop the Bitmap cast on curSim.Thumb. I'm not introducing a new local constant or helper, because the type already owns the value and using it directly is what the rest of the plugin is moving toward. The casts on FileObject are different. Those go from a general file object to OBJD, PDAT, STRT or Unknown, so they do real work and stay.

Removing the casts only compiles if the indexer really returns DatSubFile and Thumb is typed as something picSim.Image accepts. The unchanged CPF code suggests the indexer does, but I still need to check both declarations. A cast to the same static type is a no-op at run time, so behaviour is unchanged once the types line up. Likewise OBJD.TypeID must be a uint that equals 0x4F424A44. The CPF code assigns it with a cast to uint, so this is probably the case, but it's worth confirming the value.

The same cleanup belongs in the sibling files that also hardcode 0x4F424A44, cast SREL.TypeID to uint, or wrap indexer results and PDAT fields in casts that do nothing. Those are separate edits. Wherever a cast does change a value, it has to stay. An example is a narrowing to ushort from a field that is genuinely wider, and the comment there about keeping only the low 16 bits implies such a cast matters. So before dropping any cast on a field like LingeringHouseNum or LifeStage.Current, I need to look at that field's declared type.

A test should pin down that OBJD.TypeID equals 0x4F424A44. It should also check that loading a neighbourhood with character packages still fills charDict with the same GUIDs as before. And a sim whose GUID matches an OBJD in m_objectsPkg should still resolve its first name from the STRT and its thumbnail image.